Any colour set on the button through ButtonColor, ButtonDark or ButtonLight is lost after the first click. MouseUp puts back the built-in pink defaults. A caller that styles the button gets a different-looking button the moment it is clicked. After a click, the button should return to the colours the caller chose, and the pressed look should still show while the mouse is down.

Today NewButton_MouseUp assigns fixed values to buttondark, buttonlight and buttoncolor: (240,180,180), (255,230,230) and (255,125,125). The existing summary comment even admits that caller colours are lost. The comment's wording does not say what MouseDown does to the colours. I should check in MouseDown whether it only makes the colours see-through before relying on that. If it holds, ButtonDark and ButtonLight keep their RGB while pressed, and only their alpha changes. So MouseUp can restore them with Color.FromArgb(255, buttondark) and the same for buttonlight, without keeping copies.

ButtonColor seems to be replaced outright while pressed, so its RGB cannot be recovered from the pressed value. I'll add a separate upcolor field, set from the ButtonColor setter alongside buttoncolor, and have MouseUp restore buttoncolor from it. Setting ButtonColor mid-press then also updates what MouseUp restores.

One edge case: a caller who deliberately gives ButtonDark or ButtonLight a partial alpha gets full alpha back after a click. I accept that rather than adding two more saved fields. The summary comment needs rewriting to describe the new behaviour.

A test should set ButtonColor and ButtonDark to named colours, click, and assert both read back with the same ToArgb values.